The Revit geometry helpers lack several small operations that other code now expects to find there. Callers need to turn a set of points clockwise about the origin in the XY plane while keeping their heights, take the lowest and highest corners of a set of points, flatten points into one run of coordinates, express a point in a member's local axes, take a cross product, and look up a bar set's bar type in a document. Without these, the member-transform, bounding-box and reinforcement conversion work cannot be built on the shared helpers.

The static geometry class currently offers element queries by class but nothing for plain point arithmetic on Revit XYZ values. Code elsewhere is gaining a member transform built from origin and axes, plain element boxes, and rebar contour and stirrup conversion. That code needs these operations in one shared place rather than repeated inline. I will add the rotation, the box, the flattening, the local-point transform, the cross product and the bar-type lookup as public statics, plus a private dot product.

The rotation uses cos and sin of the angle and maps (x, y) to (x·c + y·s, −x·s + y·c), which is clockwise for a positive angle, and leaves Z alone. The box returns an empty array when the list is empty, because Min and Max over an empty sequence would throw. Otherwise it returns the minimum corner and then the maximum corner. This needs System.Linq in the file, and I still need to check that it is imported. Flattening should delegate to REXElementMngr.ToDoubles so the x, y, z order stays in one place. I still need to confirm that method exists with that order. For the local transform, I subtract the origin and dot the offset with BasisX, BasisY and BasisZ instead of going through the transform's inverse. That is cheap and matches how the member's transform is built, but it is only a true inverse when the basis is orthonormal. I should note that assumption. The bar-type lookup returns null when the rebar or document is null, or when the element found is not a RebarBarType.

Tests should pin several cases. A rotation by a quarter turn should send (1, 0, z) to about (0, −1, z). An empty list should give an empty box, and a mixed set should give the exact min and max corners. A point in a translated and rotated orthonormal frame should come back with the expected local coordinates. The cross product of X and Y should be Z. Null inputs to the bar-type lookup should give null.